The recall service builds the local path for a recalled file with a hard-coded backslash, both to strip a trailing separator from the host directory and to join the directory with the sanitised file name. On systems whose directory separator is not a backslash, this gives malformed paths. The existence check, the recall target and the reported result path then point to the wrong place. Recall should produce correct paths on whatever platform the service runs on.

Today `Utils.SplitRecallPathAndRestoredItemPath` yields `recallPathHostDirItem`. The code drops one trailing "\\" from it and then joins it to `encodingReplacedFileName` with a literal "\\". The same literal appears again when building `recallPathForResultReporting`. On a platform that uses '/', the trailing check never matches a real trailing separator. The joined path then holds a backslash as an ordinary character, so `File.Exists(recallPath)` looks for a file with a backslash in its name, and the recall writes to that same odd location.

I want to use `Path.DirectorySeparatorChar` in all three places: the `EndsWith` test and both concatenations. That keeps the existing shape, which is to strip one separator and then append exactly one, so the reported path still matches the recall path, as the comment there promises. `Path.Combine` is another option. But it behaves differently when the file name is rooted. It also isn't needed, because the trailing separator is already stripped, and the result path has to mirror the recall path string exactly. I'll keep both joins identical. `EndsWith(char)` needs a runtime that has that overload, which probably holds but still needs a look.

Edge cases: only one trailing separator is removed, as before. A host path ending in the alternate separator, or in '/' on Windows, is left alone. Tests should check that a host dir with and without a trailing separator gives a single separator before the sanitised name, for example "a:b?.txt" becoming "ab.txt". They should also check that the reported path equals the recall path.